The calls to CreateMessage in the Human script wrap their first argument in a redundant pair of parentheses, for example (("YAY!")) or (("+" + 200 * GameControl.chain)). This clutters the reward and score popup code and makes it harder to read. The extra parentheses should be dropped. The messages, their positions and the score arithmetic must stay exactly as they are.

In the celebration branch, the code shows "YAY!" or "WOOOH!" at height 4f and then a "+" score popup at 3.5f. In the on-time versus late branch, the code shows a popup of 200 or 50 times GameControl.chain at myTransform.position. Every one of these CreateMessage calls wraps its string argument in an extra set of parentheses. Those parentheses do nothing. In C#, "+" + 200 * GameControl.chain already evaluates the multiplication first and then concatenates, so the result is "+" followed by the product. Removing the outer parentheses cannot change which string is built.

I'm only touching the argument expressions. The Random.Range switch, the score increments and the sound check stay the same. I'll go through each call site in these two blocks so the style ends up consistent. Other CreateMessage calls elsewhere in the file probably deserve the same look, but I haven't confirmed they have the pattern. No test really applies here. The main check is that the file compiles and the popups read "+200", "+50" and so on, scaled by the chain, as they did before.